The log window hardcodes its on-screen strings and a bare alignment number. The title "ログ" and the close button label "とじる" are Japanese literals, and the line texts use Align(0). Screen text should come from the shared text definitions, and alignment should be stated by name. That keeps labels consistent across screens and makes them easy to change or localize.

Right now the log screen calls m_title.Draw("ログ") and m_layout.GetButton(2).TextDraw("とじる") with literal strings. Each line in m_text gets Align(0), a magic number whose meaning you have to know from NATextMesh. Other screens are being moved to named values, for example Align((int)NATextMesh.AlignType.LEFT) and a font size from COMMDefine. This screen should match them so the same label isn't retyped everywhere.

I'll pull the title and close label from TEXTDefine as LOG_TITLE and CLOSE. I'll replace the 0 with the LEFT member cast to int, since Align still takes an int. This only works if AlignType.LEFT really equals 0; I need to confirm that in NATextMesh, or the log text will shift. I also need to confirm that TEXTDefine holds the same strings, so nothing visible changes. A check should show the title, the close label and the left-aligned log lines looking exactly as they did before.